In networked matches the host and the joiner can credit rounds differently. A hit that one machine sees on the other player's fighter kills it locally and scores the round at once. The fighter's own machine may not agree. Also, a player's death is only reported when the regular state-packet timer next allows a send, so it can arrive after the host's round state. Each fighter's death should be decided by the machine that controls it, so both sides credit the same round.

Right now the send path writes the local player's state into the gamer's tag every frame. It only sends a PlayerState packet when NetworkManager.PacketTimer says it is time. On the receive side, a NetControl fighter only takes isDead and isReadyForNextRound from the tag when IsPlayerStateNew is set. So a local hit on a remote fighter stands until the next report arrives, and the round gets credited here. That is the behaviour the current test pins down, and it is the source of the disagreement. I want each fighter's own machine to be the authority on its death.

On receive, I will copy isDead and isReadyForNextRound from the tag every frame, not only when the state is new. A local kill of a remote fighter is then undone straight away by its last report. Position stays one-shot under IsPlayerStateNew, so the fighter still walks from there by its input. On send, I will record player.IsDead before the controlled characters are copied into the tag. If it differs afterwards, I bypass the timer and send immediately. The dead packet then goes out in the same frame, ahead of the host's round state. Rate-limiting alone could reorder the two. A revival also counts as a change, which seems fine.

The test should show three things. Marking player Two dead on the host does not credit player One. Marking player One dead does credit player Two. The joiner receives a PlayerState packet reporting One dead without waiting on the timer.